On the invoice editor, deleting a product row leaves the totals stale and the Save button disabled. Typed amounts with a currency or percent sign are accepted but the value is lost. The invoice number box also caps out too low. All three should behave correctly.

When a non-new row is removed from dataGridViewTowar, the handler only drops the row. Nothing recalculates the invoice, and the save button is not enabled. The user sees old totals and cannot persist the deletion. I'll call CalculateFaktura right after the removal and set buttonSave.Enabled to true, matching what an edit should trigger. The CellParsing handler strips the currency and percent suffixes and parses with decimal.TryParse. It sets ParsingApplied but never assigns the parsed result to e.Value, so the grid keeps the raw string. Assigning result fixes that.

numericNumber is read-only and uses the NumericUpDown default Maximum, which is probably 100. Higher invoice numbers would then be rejected or clamped, so I'll raise Maximum to int.MaxValue. A test should cover three things: deleting a row updates the totals and enables Save, "12,50 zł"-style input stores a decimal, and a large invoice number displays unchanged.